The code that updates another PC before connecting to it is hard to follow because its names disagree with each other and with the rest of the client. It calls the same thing a "remote host" in one place and a "remote update" in another, while everything around it talks about a PC. Its state for "the PC is installing and starting again" has a vague name that does not say that. These types should be named consistently after the PC and placed with the shell code that uses them. This should make the update flow easier to read and to log, and leave its behaviour unchanged.

Today `UpdateRemoteHostAsync` in `ClientShell` asks another PC to update itself before the viewer connects to it. It gets the channel from `RemoteHostUpdate.ChannelOf` and compares the PC's info with the latest build through `RemoteHostUpdate.Target`. After sending the request it builds a `RemoteUpdateWatch` from a `RemoteUpdateTiming`. It then polls in a loop that begins in `RemoteUpdateState.Asked` and keeps going while the state is `Asked` or `Waiting`. On giving up it puts a `RemoteUpdateTexts.WentOnWithout` note on the device list window, and it returns a `RemoteUpdateStep`. The other partial of `ClientShell` also calls `RemoteHostUpdate.CanUpdateOnRequest` before it sends an update request. So one feature uses two prefixes, "RemoteHost" and "RemoteUpdate". Neither prefix matches the way the code and its comments talk about "the PC", and the types do not live next to the shell that drives them.

The state name bothers me most. `Waiting` covers the stretch where the PC has taken the request and is installing and restarting on its own. "Waiting" says nothing about what is being waited for, and nearly every state in this flow is some kind of wait. I am renaming the family as a whole: `RemotePcUpdate`, `RemotePcUpdateStep`, `RemotePcUpdateState`, `RemotePcUpdateTiming`, `RemotePcUpdateWatch` and `RemotePcUpdateTexts`. The middle state becomes `Restarting`. The types move into `Galnevia.Client.Shell`, so both `ClientShell` partial files need that using directive.

I could add aliases or leave the old names in place as thin forwards. These types are internal, though, and the callers can be updated in one pass. Keeping two names for the same thing would bring back the confusion I am trying to remove. I also thought about renaming `UpdateRemoteHostAsync` itself. Its callers are other code I have not gone through yet, so I leave the method name alone for now. Its return type becomes the new one. The helper that waits for an offline PC now takes a `RemotePcUpdateTiming` instead of a `RemoteUpdateTiming`.

Behaviour has to stay exactly the same. The fallback to a default timing when `_options.RemoteUpdate` is null stays. So does the deadline of now plus `StartLimit` plus `BackLimit`, and so does the rule that a failed read only becomes `GaveUp` with the `NotBack` text once that deadline has passed. The loop still starts in `Asked` so that at least one poll happens. It still continues while the state is `Asked` or the renamed `Restarting`, and it ends on any other state `Observe` returns. The one outward difference is the log line "The update of {Device} before connecting: {State} ({Text})". It formats `step.State`, so anyone filtering logs for "Waiting" will now see "Restarting". The loop comment needs the same wording change.

The options property is still called `RemoteUpdate`, which now differs from the new type name. I am not renaming it here, because the property name probably binds to configuration, and renaming it could break settings files that already exist. Beyond this file, every place that produces or matches the old `Waiting` value needs checking, probably including `Observe` inside the watch type. The texts class, any tests and anything else that refers to the old names also need updating. The compiler will find most of them, but string matches on state names in logs or tests will not show up as build errors.

Tests should pin down that the watch reports `Restarting` while the PC has taken the request and is not yet running the target build. They should check that the loop only continues for `Asked` and `Restarting` and ends on any other state. They should also check that a read failure past the deadline yields `GaveUp` with the not-back text and leaves the went-on-without note on the list window. Existing tests that refer to the old type or state names need the new names.